Several local variables in the data grid's internal layout code have meaningless or misleading names, such as `viewport2` and `rowD`. They make the viewport update and the group-row refresh harder to follow. They should be renamed to say what they hold, with behavior unchanged.

In `Update(RangeD viewport)` the result of `InflateViewport` is stored in `viewport2`. The name hides that this range is larger than the one passed in, and that the larger range is what `UpdateItems` uses. I'll call it `inflatedViewport`. In the row-container loop, `r.RowContainer as GroupRowContainer` is stored in `rowD`. The name says nothing about what it is. That variable is the one that gets `UpdateContent(AllowGroupCollapse, r.IsCollapsed)` when `refreshGroups` is set, so `groupRow` fits.

This is a rename only. I'm not touching control flow, the null check or the `refreshGroups` condition. It's worth the same cleanup elsewhere in the grid: `infinitySource` becomes `innerSource`, `editor` holding a CellView becomes `cellView`, `insertedIndex` in `DeleteRow` becomes `deletedIndex`, `i` becomes `buttonInfo`, `columnContextBounds` becomes `rowContextBounds`, and `SetText` becomes `GetLoadMoreText`, since it returns text rather than setting it. These are all locals or private members, so nothing outside their files needs updating. No new test is needed; the existing tests should pass unchanged.